Several property getters and CanExecute methods in the account plan view models and DALDAVEL controls compute a value into a throwaway local and then return it on the next line. That adds noise to trivial getters. They should return the expression directly, with behaviour unchanged.

In this view model, IsReadOnlySelectedAcgn, the Visibility getter and CancelButtonCaption each assign their expression to a local called result and return it straight away. IsReadOnlySelectedAcgn checks SelectedAcgn for null and checks WorkMode against Edit and Create. The Visibility getter collapses in Read mode. CancelButtonCaption picks "Закрыть" in Read mode and "Отмена" otherwise. The sibling view model has the same pattern, and so do the CanExecute handlers such as CancelAccCanExecute, OkAccCanExecute and LoadFilehAcgnsCanExecute. The control getters do too, including the member-type lookup through MbstCollection.FirstOrDefault. I fix them together so the style stays consistent.

This is a pure inline. I keep each expression exactly as it is, including the parentheses and the short-circuit order. That order matters because the type check obj is RAccountingPlanAccount has to run before (obj as RAccountingPlanAccount).NeedToSave is read. I don't rewrite the getters as expression-bodied members, because that would widen the change for no gain. Nothing outside these members needs to change. Existing binding behaviour and any tests on mode-dependent state should pass unchanged. A useful check is that each property returns the same value in Read, Edit, Create and Delete modes, and when the selection is null.